The movement-insert code in this DAO keeps the formatted previous balance in a variable named just `s`. That says nothing about what it holds, so the `@SaldoAntComp` line is hard to follow. It should get a descriptive name, and the behaviour must stay exactly the same.

Right now the method turns `saldo` into a string with `ToString()`, strips ".", and swaps "," for ".". It stores the result in `s`, calls `conn.desconectar()`, and later passes `s` as `@SaldoAntComp` on the insert command. The name `s` is the only problem I'm fixing. It belongs with the other unclear names being cleaned up across the project, like `dr1`, `quantidadeByte` and `MyFont3`. I'm renaming it `saldoTexto` so it reads as "the balance, as text", which matches how it is built and where it goes.

This is purely a rename. The only places to touch are the declaration and the single use in `AddWithValue`, and nothing else in this file uses `s`. The existing comment already warns that the conversion depends on culture. That deserves its own look, but it is outside this rename, and I'm not changing the conversion here. A check should confirm that the value bound to `@SaldoAntComp` is identical before and after the rename for the same `saldo` and culture.